The AES encrypt and decrypt helpers in the framework create an MD5 provider that they never use. Decrypt also converts the Base64 input twice, once to get the IV and again for the payload. This clutters the code and does redundant work on every call. The helpers should keep working exactly as they do now, without the dead object and the duplicated decoding.

In both the encrypt and decrypt methods, an MD5CryptoServiceProvider is created right next to the SHA256 provider. Only sha256 feeds the key, so md5 is dead and can be dropped with no change in behaviour. In decrypt, the IV comes from Convert.FromBase64String(SourceStr)[..16]. A few lines later the same string is decoded again into SourceBytes for the decryptor. I'll decode once into SourceBytes before setting the IV and slice the IV from that array. The key, the IV and the bytes that reach the CryptoStream stay identical.

Input that is not valid Base64 still throws at the first decode, inside the same try as before. Input shorter than 16 bytes still fails at the slice, as it did. A test should encrypt a string and decrypt it back, checking that the round trip works and that the output format is unchanged. Dropping the _isDelete resets in the MIS pages is unrelated to this file.